When two pages are shown side by side, the combined image sometimes loses the bottom of one or both pages. This happens when both pages come out shorter than the half-area they are fitted into. Each page should appear whole, vertically centred within the combined image. Separately, an image that reports a zero width or height should not be treated as decodable.

The side-by-side compositing sizes the bitmap to the taller of the two fitted pages, so its `height` is the maximum of `leftSize.Height` and `rightSize.Height`. The vertical offset for each page, however, is computed against `halfSize.Height`. When both pages are shorter than `halfSize.Height`, the offset is larger than the spare room in the bitmap. The page is then drawn too low and its bottom falls off the canvas. The taller page should sit at zero, but it gets pushed down too. I could enlarge the canvas to `halfSize.Height`, but that would pad the result with empty bands. Centring against `height` keeps the canvas tight: the taller page gets an offset of zero, and the shorter one is centred within the spare room. The existing comment describes the bug, so it should be rewritten to say what the code now does.

`IsDecodableImage` currently relies on `Size.IsEmpty`. That is probably true only when both dimensions are zero, so a size like 0×N would count as decodable. Requiring both width and height to be positive closes that gap, and it also rejects any negative values.

A test should composite two pages shorter than `halfSize.Height` and check that each drawn rectangle fits inside the bitmap. It should also check that the taller page starts at y=0. For `IsDecodableImage`, a test should cover sizes with one zero dimension.